Looking up a user by name throws an exception when the matching row has an empty (NULL) column, for example a registration with no MAC address or no authorization value. The lookup should still succeed and fill in whichever fields do hold values, so that users with incomplete records can be found rather than crashing the caller.

Right now, once the reader returns a row, the code calls GetString on columns 0 through 4 and assigns them straight into nl4_user_register_struct_data (MAC_Address, UserName, Password, VerifyPassword, Authorization). GetString throws on a DBNull value, so a single NULL column aborts the whole lookup before query_user_name_data_amount is incremented. What I want is to check IsDBNull on each column before reading it. When a column is NULL I skip the assignment, which leaves the struct field at whatever value it held before. That is probably its default, but I still need to confirm how the struct is set up. I prefer skipping to assigning an explicit null or an empty string because it keeps the change small and does not make up a value. A related lookup in a nearby file handles its Mac_Group columns with a ternary that assigns null, and that is a reasonable alternative.

The row still counts whether or not any column is NULL, so the 0-or-1 result described in the comment does not change. A test should insert a row with a NULL MAC address and a NULL Authorization, then check that the lookup returns a count of 1, that UserName and Password are filled in, and that the NULL fields are left untouched.